Two gameplay problems need fixing. First, at level 2 and above, tree spacing never widens past the score-70 setting. The 100, 130, 150 and 180 score bands have no lasting effect, so the later stages, including level 5's widest final stage, play like the score-70 stage. Each score band should apply its own spacing, with the highest matching band winning. Second, the spacing between interstitial ads should follow real elapsed time across runs, not the in-game timer, so ads appear at the intended interval.

The tree spacing block for `Level >= 2` is a run of separate `if` statements, and the existing comment admits they do not chain. The 180 and 150 bands (level 5 and up), the 130 band and the 100 band each assign `treeGenerator.minDistance` and `maxDistance`. Then the `Score >= 70` check runs and overwrites them with `MIN_TREE_DISTANCE * 0.85f` and `MAX_TREE_DISTANCE`. That `if` is also the one the trailing `else` hangs from, so the 50 band and lower only apply below 70. The net effect is that any score of 70 or more gets the 70 band, and the higher bands do nothing.

The fix is to turn the later checks into `else if`, so the first match from the top wins and the existing `else` chain for the lower bands stays attached as it is. I could instead reverse the order of the plain `if`s so the highest band runs last. But that keeps a pattern that fails silently whenever someone reorders the checks, and it would still need the `else` moved. A single descending `else if` chain reads as "first matching band" and matches what the comment should say, so I will rewrite the comment to describe that. Edge cases: at level 2–4 with a score of 180 or more, the level-5-only bands fail, so 130 applies, which is what the design intends. At exactly 70, 100, 130, 150 and 180 the `>=` checks still pick the band that starts there.

The interstitial logic compares `GameTimer - interstitialTimerStart` against `interstitialInterval`, and it stores `GameTimer` when the game-over interstitial is dismissed. `GameTimer` is probably reset or paused per run, so a start time saved in one run and compared in the next gives a meaningless interval: often negative, so the ad is held back too long, or the gap is wrong the other way. `Time.time` increases steadily for the whole session, so using it at both the store and the comparison gives a true wall-clock interval. The `interstitialTimerStart == 0` check for the first ad still works, since nothing sets the start value until after an ad has shown. I should check whether any other place reads or writes `interstitialTimerStart` with `GameTimer` and change it too, so the two clocks are never mixed.

The spacing change needs a test. The run test already steps a game, so I will set `GameManager.Score` to 180, advance one frame with `Engine.Frame(Host.FrameTime)`, and assert that the `TreeGenerator` on the "Trees" object has `minDistance` equal to `MIN_TREE_DISTANCE * 2f`. Under the current code that value is 0.85 times the base, so the test catches the bug. This relies on the test running at level 5 or above, which I need to confirm.

The ad timing is harder to unit test because it depends on `Time.time` and the ad engine. I will verify it by reading the code and leave the test focused on spacing.